When the 下代表示 setting is 0, RptMT2332_Out hides the cost (DKEI) figures and the captions lblH4, lblH11 and lblH12, but the caption lblH5 stays on the page. The report then shows a heading over a hidden value. All captions belonging to the hidden cost boxes should disappear with them.

At present, when gintIni下代表示 = 0 the report sets lblH4, lblH11 and lblH12 to invisible, and it also hides the DKEI, H_DKEI, N_DKEI and TOTAL_DKEI boxes in the detail and the store footer. lblH5 is not in that list, so its caption still prints above a column whose value is gone. The comment names only three captions, which probably explains why this one was missed. The fix is to hide lblH5 in the same branch, next to lblH4, and to correct the comment so it lists all four captions. I am not making the caption follow its box's visibility generically. The existing code already sets each control explicitly, and the explicit list keeps the DKEI ratio boxes and YOSAN visible as intended.

A test should run the preview with Xml下代表示 = "0" and check that the cost captions, 仕入原価 among them, are absent. With the default setting they should still appear, as the store 7 fixture test already expects for 仕入原価.